The reward round test only drives the game through keyboard shortcuts: a number key to drop a piece and another key to leave the reward screen. Players on touch devices tap instead, so the tap path through a round is never exercised. The test should play the same round by tapping the piece where it is drawn and tapping the reward screen to continue, while still checking the same outcomes.

Right now `RoundGoesFromDroppedPiecesToRewardsAndBack` opens the scene, checks the "text 1 610,2" label, and calls `Drop(1)`. That helper presses key 1 and then runs 60 frames so the piece lands. Later in the test, pressing key 13 twice dismisses the rewards. I want the test to go through touch input instead. I can't hardcode where the piece sits, so I'll read it from the painted frame: the first "image small 11 x,y" entry gives the coordinates to tap. The regex has to allow negative numbers in case the piece is drawn partly off-screen. I'm assuming image 11 is the droppable piece. That's probably right, but I should confirm it.

Tapping doesn't run the landing frames the way `Drop` does, so I'll move the 60-frame loop into its own `Land` helper. `Drop` will call it, and the tap path can call it too. After the tap, the key-12 presses, the 4300 ms wait, the server crack check, and the reward fill/image checks all stay as they are. Two taps at 610,330 replace the two key-13 presses. The final checks must still hold: `Dialogs.bmy` is back to `GameScene.ac()`, the HUD is visible, and no dragon image is painted.